The fixed camera does not start at the path's first control point: its start position is offset by wherever the camera target object happened to be. Also, destroying a fixed camera target leaves its GameObject behind, so leftover objects pile up under the path. Both should be fixed.

Right now the setup parents the target's transform to path.transform and starts StartFollow. The coroutine then sets cachedTransform.position to path.controlPoints[0] plus transform.position. Reparenting keeps the world position, so transform.position is still wherever the object was before. The start point is therefore shifted by that leftover position rather than placed in the path's space. The control points probably live in the path's local space, so I want to set localPosition to controlPoints[0] directly. Since the target is already parented to the path, this also takes the path's rotation and scale into account. I could use path.transform.TransformPoint instead, but the parenting already exists to make local space meaningful. I should confirm that cachedTransform is the same transform that gets parented, and I'll update the comment to match.

DestroySelf calls Destroy(this), which removes only the component and leaves an empty GameObject parented under the path. I'll destroy gameObject instead, after StopAllCoroutines as now. Callers holding a reference to the target still need a look. A similar leak in AbilityStun's error path, where the instance is never destroyed, gets the same treatment. Tests should check that the camera starts exactly at the first control point in world space whatever the target's prior position was. They should also check that no object remains after DestroySelf.